The pro row controllers (switch, shutter, tuner, slider, RGB) each create their child buttons and sliders by hand: instantiate the widget, name it, parent it, hook its click, then set its position and size every update. The copies have drifted; some refresh the child after placing it and some do not. The rows should build and lay out their controls in one consistent way.

In the switch row, Awake creates a 3D button through syvelinGui3dSystem.Create3dButton, names it "_switch", parents it to the row, and adds a lambda to its onClickedCallback that flips _switchValue and fires _onSwitchChangeValue. Update then writes the button's localPosition and size straight onto the item and never calls the button's own Update, unlike the shutter and tuner rows. The tuner even has a private place helper for this. That is the same boilerplate copied across rows with small differences.

I am moving creation and placement into shared syvelinGui3dEveControls helpers, Button and Place, so that every row goes through one path. The other rows change too. For the switch, the name "_switch", the toggle behaviour, and the geometry stay as they are: x at size.x - 2·size.y, z at -0.01, and a size of 2·size.y by size.y. Place probably also refreshes the button, which is a small change in behaviour for this row that I think is intended. A test should check that one click flips the state and calls the callback once, and that the button ends up at that position and size.